Comparing two PermitAddressDto objects with equals fails if any address field on either side is null, such as an unset line two or county code. Today that is a crash, not a "not equal" answer. Addresses often have blank optional fields, so this needs to work. A missing field should count the same as an empty or all-whitespace one, and the rest of the comparison should behave as it does now. The doc comment should say this.

Right now `equals` checks that the argument's type is exactly PermitAddressDto. It then compares line one, line two, city code, city description, county code, jurisdiction and zip by calling `Trim()` on each getter's result, first on `this` and then on `pad`. If any of those values is null on either object, `Trim()` throws. So a null field does not give false, it gives a NullReferenceException. The doc comment even warns that every field must be non-null. Real addresses often leave line two or county code empty, so callers probably hit this.

My fix is to treat null as an empty string before trimming, on both sides. I'll add a small private static helper that does null-to-empty, trim, then compares, and use it for all seven fields. That keeps the chained condition easy to read. I could add explicit null checks around each pair, but that would clutter the condition, and it would still need a rule for null against blank. I want null to equal "" and "   ", since after trimming they carry the same meaning. Two nulls compare equal, and null against "x" is false.

I'll leave the type check, the set of fields, and the fact that this is not an Object.Equals override as they are. The doc comment needs its non-null requirement swapped for the new null-as-empty rule. Tests should cover: null against null, null against whitespace, null against a real value, a null field on the argument alone, and the existing trim behaviour such as " A " against "A".